Cancelling an export does not work reliably. Closing the progress window can fail to stop the export. Even when it does register, the export keeps running and still saves the file while the "Export canceled" box stays open. A cancelled export should save nothing.

Right now the thread that watches the progress form starts before backgroundThread. It polls only while the worker is alive, so it can find the worker not yet running and exit at once, and after that nobody sees the cancel. There is also a second ordering problem. The worker talks to progressBar through Invoke, and that needs a window handle. The handle normally exists only once ShowDialog runs, which happens after both threads start. I'll read progressBar.Handle to create the handle first, then start the worker, then start the watcher. I'm not moving the worker start after ShowDialog, because ShowDialog blocks.

Inside the watcher, MessageBox.Show blocks until the user dismisses it, and canceled is set only afterwards. Meanwhile the worker probably keeps reading registers and saves the file. So canceled must be set before the box is shown.

A test should cover two cases. A short export should save a file with one register element per register. A long export that is cancelled should leave no file, even while the cancel box is held open for several seconds.